Deleting the selected user profile with Excluir crashes the form: the selection handler runs with no item selected and fails. After a deletion the form should show the first remaining profile, with its fields refreshed and frmPrincipal updated to match.

The selecionarUsuario handler runs on every selection change. It reads lstUsuario[cbxUsuario.SelectedIndex] and passes that Usuario to frmPrincipal.setUsuario. When Excluir removes the entry that is currently selected in cbxUsuario, the combo box is probably left with no selection. SelectedIndex then becomes -1 and the handler fires, so indexing the list with -1 throws before Excluir reaches its own reset. I will guard the handler so it returns early when SelectedIndex is negative. This is simpler than unhooking the event around the removal inside Excluir, and it also covers any other path that clears the selection.

This also changes what the reset at the end of Excluir does. The comment there says that setting SelectedIndex to 0 changes nothing when the index is already 0. Once removal leaves the index at -1, though, setting it to 0 is a real change, so the handler fires and refreshes the fields. I will rewrite that comment to match. Deleting the last remaining profile still throws on that line, which needs a separate look. A test should delete the selected profile, including when it is at index 0, and check that there is no exception, that the first remaining profile is shown, and that frmPrincipal receives it.